When the serial port can't be opened while loading the character-set list (no access, bad name or settings, invalid state, already open), the error message appears, but the load then carries on against a port that isn't open. The Reload button also stays disabled. The load should stop at that first message and leave Reload usable, so the user can fix the settings and try again.

LoadCodepageList turns off BasicSetting.Reload before opening the port. Its own comment says every return path turns it back on except when an exception is caught and the method falls through. Each catch handles one exception: UnauthorizedAccessException, ArgumentOutOfRangeException, ArgumentException, IO.IOException or InvalidOperationException. Each one shows a MessageBox and then drops out of the try, so the method goes on to the firmware version step with a port that failed to open. The user gets the port message plus whatever the later steps report, and Reload is left disabled.

I'll make each catch re-enable Reload and return false, which matches how the other exits report failure. I could try a single finally or a shared flag instead, but separate returns keep each message tied to its cause and cut nothing else. The comment then simply says every path re-enables Reload. A test should point ComPort at a path that can't be opened, click GetSetVFD, and check two things: that exactly "The port is in an invalid state." and "connect error." are shown, and that Reload is enabled afterwards.